Shop item and shop item type tables are looked up with bare numbers (123 and 152) in the gift package code and in several other managers and UI scripts. Nobody reading these calls can tell which table is meant, and a wrong number fails quietly. The lookups should name the table they read, with the same results as today.

In this class, expanding a gift reads each ItemID from the shop item table with id 123. It then reads that item's Pproperty from the item type table with id 152 and multiplies ItemTypeNum by giftNum. The merge step does another 123 lookup for each leftover entry. The same two literals appear in the reward merger, the prop manager, the prize icon script and the buy scripts, so I want one named source for each table id rather than more comments. I'll use ModelType.SHOPITEM and ModelType.SHOPITEMTYPE. They can be passed to GetModel without a cast, which probably means they are int constants, unlike Tables.TABLE_BUYID, which the buy code casts. Those constants still need a look to confirm they equal 123 and 152 exactly. If either value is off, every lookup returns the wrong model or null, and the code here dereferences the result with no check.

Behaviour must not change, so I change only the table argument and leave the null handling and the merge logic alone. The reward merger's item-type check against 9 also becomes a named value at the same time, and the other callers get the same change. A test should expand a known gift and check that the keys and counts (ItemTypeNum times giftNum) match what the literals produced.